Requests for pages like poll.aspx or message.aspx in any subfolder of the site are currently caught by the global request interception and served by the special handlers. Only the application-root pages should be intercepted, so same-named pages elsewhere get served normally.

Right now Application_BeginRequest takes VirtualPathUtility.GetFileName of Request.AppRelativeCurrentExecutionFilePath, lowercases it, and dispatches on the bare file name. The folder part of the path is thrown away. So "~/admin/poll.aspx" or "~/sub/message.aspx" matches the same case as the root page. It then runs Global_pages.Poll.ResponsePage, Message, PhoneCall, global_quickvalidation or the WebPhoneAPI handler, and after that CompleteRequest. That hijacks any page in a subdirectory that happens to share one of these names.

The fix is to switch on the full app-relative path, lowercased, and match against "~/poll.aspx", "~/poll2.aspx" and so on. That way only root-level requests hit the handlers. I considered checking the directory separately alongside the file name, but comparing the whole path is simpler and needs no extra parsing. Lowercasing stays, so case-insensitive matching is preserved. The Case Else early return is unchanged.

Tests should pin down two things. "~/Poll.aspx" is still handled. "~/folder/poll.aspx" now falls through to normal processing. Anything that relied on the subfolder interception probably needs a look.